Showing app icons leaks GDI bitmap handles. Each icon conversion gets a handle from Bitmap.GetHbitmap that nothing ever frees, so a long-running session slowly exhausts the process's GDI quota. The handle should be released once the icon has been turned into an image source.

Today ConvertIconToBitmapSource calls ToBitmap and then GetHbitmap. It passes the handle to Imaging.CreateBitmapSourceFromHBitmap, which copies the pixels, and then lets the handle go without freeing it. The managed Bitmap and Icon are never disposed either. Disposing the Bitmap does not free the HBITMAP, which belongs to the caller, and .NET has no managed API for freeing it. So the native class that already wraps wintrust, msi, shell32, user32 and kernel32 needs a gdi32 DeleteObject import. It has to be public, not private like FreeLibrary, because the converter in another class calls it. I'm also updating the class summary to list gdi32.dll.

On the caller side, I'll call DeleteObject in a finally block so the handle is freed even if CreateBitmapSourceFromHBitmap throws. I'll wrap the Bitmap and the extracted Icon in using blocks. I'm ignoring DeleteObject's return value, because there is no useful way to recover from a failed delete. A test should convert many icons in a loop and check that the process's GDI object count stays flat.